Pressing start game, daily challenge or highscores on the main menu jumps straight to the next scene. The menu never hides and there is no scene transition, unlike the rest of the game. These buttons should leave the way other screens do: the menu hides behind the transition first, and only then does the next scene load. The test host should also record the menu hiding, so that flow tests can check it. The start button must still end up in the first level of a new run.

Today the menu scene wires its three leaving buttons to SceneManager.LoadScene with a scene name: "LevelLoader", "DailyIntro" and "Highscore". That swaps scenes at once. MenuMainBrain never gets to hide its interface, and no transition covers the change. The options and quit buttons are fine, since they stay in the scene or exit the application.

The scene already holds a god object, and the same file uses it for other behaviour. Its LoadLevel is probably the route the rest of the game takes to change scenes through the transition, letting the current screen hide first. I will route all three buttons through god.LoadLevel with the same scene names. I prefer this to calling the transition myself from each listener, which would duplicate logic the game already owns. Once nothing else here uses SceneManager, its using directive can go.

The tracer writes down what the story shows that is not text, so it should note the menu hiding too. I'll add a small MonoBehaviour next to MenuMainBrain on the "MenuMain" object. In Start it subscribes to the brain's OnHide and calls Engine.Trace("menu hides"). Subscribing in Start rather than Awake probably avoids depending on component order during setup. The header comment should say the brain is traced as it hides. The daily and highscore paths get the same hiding behaviour. Whether DailyButton's gating interacts with the delayed load still needs a look.

The flow test for start game should pin down the new timing. A few steps after pressing Return, the scene is still "Menu" and the InterfaceBrain under Canvas/MenuMain/Interface reports Hidden. After further steps, the scene is "CaveIntro" with a Player present. Checking only the end state would miss a regression back to the instant load.